The "click" command finds its target script by walking active objects and their MonoBehaviour components inline. The same lookup is probably needed elsewhere, and it should live in one shared place in the engine. That keeps script discovery consistent across commands and easier to change.

Right now the "click" case builds its own query. It takes Engine.Objects, keeps those with activeSelf, flattens their MonoBehaviour components, and takes the first whose type name equals args[0]. The "which scripts are live" rule is welded into one command handler. Other call sites that need the same set would copy it and could drift, for example on whether inactive objects count. I'm giving Engine a Scripts() helper and having "click" call Engine.Scripts().First(...) instead. The method lookup and argument conversion after that stay as they are.

Scripts() has to keep the exact semantics of the old query: only active objects, only MonoBehaviour components, in the same order. Otherwise First could pick a different script when two share a name. Other spots that enumerate behaviours inline probably should switch to the helper too; I still need to check that. A test should click a method on a script attached to an active object and confirm that a same-named script on an inactive object is not chosen.